The screen tests each tap a control through a private static helper that computes the centre of a GUI record's rectangle and sends a "tap x y" command. The shared test host already does the same for controls found by text, so the arithmetic lives in two places. The new help and quiz tests will need both kinds of tap. Tapping by text also picks the first control whose text merely contains the words, so it can hit the wrong control when one label is part of another. I want one shared way to tap either a found record or a named control, with an exact name match preferred.

Today the screen test class has its own static `Tap(TestHost, GUIRecord)`. It takes the record's rect, computes the integer centre, and runs "tap x y" on the host. Every test there locates a control first, by `Row(host, text)` (the last Button with exactly that text), by style, by kind, by text prefix, or by a proximity search next to another row, and then passes it to `Tap`. The host's `TapOn(string)` does the same centre calculation, but it gets its record from `Control(text)`, which returns the first control in the last frame whose text contains the string. So the same tap formula exists in two places, and only one of them is available to other test classes.

I'm about to add help and quiz tests. They mostly tap by label ("Controls", "Go Back", "FPS [OFF]", "Send Feedback"), but sometimes they hold a record and need to tap it. With the current setup I would have to copy the private helper into a third class. It makes more sense to give the host a `TapOn(GUIRecord)` overload that holds the centre arithmetic. `TapOn(string)` then just resolves the control and delegates, and the screen tests drop their local helper and call `host.TapOn(record)`. Because the overload returns the host, chains like `host.TapOn(Row(host, "Tibia")).Run("wait 1")` read the same as before.

Moving everything to `TapOn(string)` would be the wrong fix. `Row` deliberately takes the last Button with an exact text match. The UNCHECKED/CHECKED style lookups and the square-button search beside the "Thigh" row use criteria that plain text can't express. Those call sites have to keep picking the record themselves, so the record overload is the natural shared primitive.

The substring matching in `Control` is the real trap for label taps. "Send Feedback" can be both a menu entry and a button on the feedback page. A short label like "Camera" or "Controls" could be contained in some longer text drawn earlier in the frame. So I'll make `Control` prefer a control whose text equals the argument and fall back to the first containing match only when there is none. `Shows` stays a substring check, which is what the assertions want. The fallback keeps existing callers that pass a fragment working. An exact match that isn't the first containing match is now chosen over it, and that is the intended change. When nothing matches at all, the fallback still throws, as `First` always did, which is the useful failure for a test.

The screen tests should behave exactly as before, since the centre computation is unchanged: x plus half the width, y plus half the height, each truncated to int. I'll check that no other test class was also using a local tap helper of its own, and leave those calls alone if any were.

For the tests themselves, the existing screen assertions already pin the record path: camera targets after picking rows, transparency after the group's state button, system toggles, and the download and PRO dialogs. The new help tests exercise the string path, including exact-match preference. One example is tapping "Send Feedback" twice, first to open the page and then to send, along with toggling the "FPS [OFF]"/"FPS [ON]" option and checking that its text flips.